On the provision (terms) screen there are two web views, left and right. If the user shuts the left one with its own close button, the later cleanup when the terms are agreed releases nothing. The right web view stays alive with its event handlers still attached and its game object still present. Each web view should be cleaned up independently, so the remaining one is still hidden, unhooked and destroyed even after the other has already been closed natively. Agreeing to the terms after closing one page should not leave a stray web view behind.

The cleanup routine in C_ui_provision first returns if `_webView` itself is null. It then returns again unless both `_webView[0]` and `_webView[1]` are non-null. The existing comment says this outright: once either close handler has nulled its slot, nothing is released. The close handlers (`OnWebViewShouldClose0` / `OnWebViewShouldClose1`) probably clear their own slot when the plugin asks the game whether a view may close. So closing the left page natively makes the later "agree" path skip the right page entirely. It is never hidden, its OnReceivedMessage, OnLoadComplete, OnWebViewShouldClose1, OnEvalJavaScriptFinished and InsetsForScreenOreitation1 subscriptions stay, and its game object is not destroyed.

The all-or-nothing guard is the cause. I could instead have the close handler also tear down the sibling view. That would wrongly close the right page while the user is still reading it, so it does not fit what the screen should do. The simpler fix is to handle each slot on its own. If a slot is non-null, I hide it, remove its five handlers, destroy its game object when the Unity object check says it still exists, and null the slot. The per-slot bodies stay the same as today, including the `gameObject` truthiness check that skips an already-destroyed object. The outer `_webView == null` return stays as it is.

The edge cases are: both slots set, which behaves as before; one slot already null, where only the other is released; and both null, where nothing happens. Running the routine twice is harmless because every slot is null after the first pass. I should check that the close handlers really null their slot and do their own unsubscribing and destruction. Otherwise a natively closed view would leak its handlers in a different way. That code still needs a look.

The login test should pin this down. It reaches the provision screen and reads `_webView` through reflection, keeping a reference to the right view. It then invokes the left view's OnWebViewShouldClose delegate and asserts that it returns true, which simulates the native close. After the existing taps and the "Terms agreed on " popup, it asserts that the saved right view reference now compares equal to null under Unity's destroyed-object semantics. The test needs `System.Reflection` imported for the BindingFlags.